Pressing Z sends the map camera on its flight from 4000 km down to 3 km over 10 s and back up, and nothing stops it until it ends. A second press of Z should stop the camera where it is, so a user can halt at a chosen altitude.

Today the map view test presses Z, waits a second and only checks that the camera's Z lies between 3,500,000 and 3,700,000, so the descent is running. Once started, the flight seems to run its full course, with no way to end it part way. The test just above already checks the same kind of stop for a horizontal flight: it reads the position, waits 0.2 s, and asserts that X has not changed. I want Z to work the same way, so that pressing it again ends the flight rather than restarting it or doing nothing.

The case that matters is a second press in the middle of the descent. The camera must hold its current height. It must not snap to 3 km or back to 4000 km, and it must not keep drifting for a frame or two. The test should press Z, wait 1 s, press Z again, record Z, wait 0.2 s, and assert that Z is unchanged to one decimal place. The handler for the Z key probably needs to know whether a flight is running, so a press starts a flight when idle and cancels the running one otherwise. I still need to check how that handler tracks the flight before changing it.